This form still pulls in the old CbdSelrinia* namespaces and builds its four help rows with the old uppercase column kinds STRING and BUTTON. The project is moving to the Selrinia.Comm.SFCabst form framework. The form needs to compile and render against that framework, like its sibling forms do.

Right now the file has `using` directives for CbdSelriniaComm, CbdSelriniaControlsDotNET, CbdSelriniaFormDotNET, CbdSelriniaDatabaseDotNET, CbdSelriniaStDCCommDotNET, CbdSelriniaDataUtilityDotNET and CbdSelriniaDATABASEDotNET.form. It also has the Selrinia.Comm.SFCabst ones. createRows(4, "", ...) passes DataType.STRING and DataType.BUTTON. Other forms are being moved to the lowercase DataType members (label, button, text, combobox, numtext, longButton), so the uppercase names probably go away. This form would then stop compiling, and the CbdSelrinia imports are just dead or conflicting weight.

I drop the legacy imports and map the old kinds to their counterparts. The left column is a caption, so STRING becomes label. The right column is the help button, so BUTTON becomes button. Sibling forms use the same pairing for their button rows, which is why I don't pick text or longButton. The setRightValue(4, ...) help caption stays as it is. A test should check that row 4 still shows a label next to a clickable help button with that caption, and that the form builds without any CbdSelrinia reference.